Text lines lose their descenders when content blocks are found. A thin row directly under a line, such as the tail of a "g", has too few dark pixels, so it counts as blank and the block ends above it. Lines should stay whole with their thin rows, while thin specks standing alone are still dropped as noise.

Right now `FindBlocks` marks a row blank when its share of dark pixels is below `BorderNoisePerc` or it has no dark pixels. Blocks are runs of non-blank rows. The threshold check runs on each row by itself, so a descender row at 3 of 100 pixels under a 5 % limit ends the block early. Lowering the percentage would keep descenders, but it would also let isolated specks through. I would rather split the page on rows with no dark pixels at all, and then keep a run only if at least one of its rows reaches `BorderNoisePerc`. A text line then keeps its thin tail rows, and a run made only of faint rows is still dropped.

To close a run that reaches the footer band, I let the loop go one row past the last content row and treat that row as empty. This replaces the separate trailing add, and it also filters a noise-only run at the bottom. The content flag must reset whenever a new run starts. The doc comment needs rewording. The test should put 3 dark pixels both right under the second line and on a lone row. The block should grow to end one row lower, the lone row should stay out, and at 2 % the lone row becomes a third block.